The queue service still builds its search conditions with the retired search and state vocabulary and imports the old EH.Models namespace. It needs to move to the shared Hub models so that the active-job query compiles and keeps matching waiting and in-progress jobs.

This file builds an Or combination of two equality conditions on QueueJob.state. One uses Operator.Equal with QueueJobState.pending and the other uses running. Both values are serialized through ObjectToJsonElement. It also imports EH.Models. The shared CYLAREX.EDIUS.Hub.Models and Models.Search types now use a different vocabulary: Operator.Eq and the states Waiting and InProgress. The old names probably no longer resolve, so I drop the EH.Models import and map pending to Waiting and running to InProgress. Those are the "active" states in the new transition rules, where Waiting can move to InProgress and InProgress can move to Error, Finished, Cancelling or Waiting.

I keep the query's shape, the field name and the JSON serialization as they are. Only the names change, which keeps the meaning intact. The sweep query elsewhere gets the same renaming, with Before becoming Lt and success, failed and cancelled becoming Finished, Error and Cancelled. A test should check that this query returns only Waiting and InProgress jobs. It should also check that the serialized state values are the ones the repository stores.